In the About dialog, the helper that sets up the product logo picture box is called ApplyStatusImage. That name suggests it deals with a status indicator, which misleads anyone reading the form. It should be renamed to describe what it actually does, with no change in behaviour.

The AboutForm constructor first rejects a null profile. It then initializes components, applies the dark theme styling, calls ApplyStatusImage, and finally calls About with the stored profile. The body of ApplyStatusImage only configures picProductLogo. It sets SizeMode to Zoom and a transparent BackColor, and probably loads the logo after that. Nothing in it relates to a status, so the name is simply wrong and makes the constructor harder to read. I'll rename the method so it matches the control it works on, which is the product logo.

The method is private, so the only places to update are its definition, the call in the constructor, and the constructor comment that names it next to About. I still need to check whether the designer file or any other partial of AboutForm refers to the old name. Behaviour stays the same, so no new test is needed beyond the dialog still building and showing the logo.